The tufting production note query cannot show several things operators need. It has no HP number. For each note it does not show the linked dry-blank (干坯) work order number, how many tubes are in storage, or how many of those tubes have been scanned. There is also no way to see a note's open/complete (开台) records when drilling into detail. Users want these values in the tufting note list, with the open records available on request. Then they can follow material and machine progress for a note without switching between screens.

Today TuftingProdNote carries a few display-only fields such as ProductTypeDontMap and BackAdheWayDontMap. Its configuration marks those, along with several inherited ProductionNote fields, with DontMapColumn. It has nothing for an HP number, the dry-blank work order, tube counts, or open/complete records. The query side, TuftingProdNoteCriteria, cannot ask for detail at all, so the controller has nowhere to put richer data.

I'll add HpNo as an ordinary mapped string, since it belongs to the note itself. DryProdNo, PkTubeCount and DispTubeCount are derived at query time from other tables, so I'll register them as properties and mark each one DontMapColumn in the config, following the existing pattern, rather than add columns that would drift out of sync. The open/complete records are a list of LawnOpenCompleteRecord. I'll register it as an aggregation list whose loader returns an empty EntityList. The lazy getter then never hits the database on its own, and the query fills the list only when needed. The alternative would be a real composition child, but that would imply ownership and cascade saving, which these records don't have. A ShowDetail flag on the criteria lets the controller skip that extra loading for plain list queries. HpNo being mapped means the table probably needs a new column, which I still need to check against the migration setup.

Edge cases: a note with no linked dry-blank order should leave DryProdNo null and both counts at zero. With ShowDetail off, LawnOpenCompleteRecords should be an empty list, not null. Tests should confirm that saving a note does not try to write the three unmapped fields. They should also confirm that HpNo round-trips, and that records appear only when ShowDetail is true. The controller's fetch logic still needs to fill these fields, which I'll handle alongside.